The Matrix class has no way to overwrite an existing matrix in place with the inverse of another matrix, leaving the source untouched. It also has no single call for the quadratic form v' A v. Callers have to piece both together by hand, which is verbose and easy to get wrong.

Matrix already has Inverse, LeftMultiply, SetSubMatrix and Solve. Today, a caller who wants a preallocated matrix to hold the inverse of another has to call Inverse and then copy the result in. I want a method on the target that takes the source, computes its inverse, and writes it in from the top-left corner with SetSubMatrix(0, 0, ...). Because Inverse returns a new matrix, the argument keeps its values. The target should be the same size as the source. If it is larger, only the top-left block gets overwritten, which may surprise callers, so I'll say in the doc what the method replaces. Whether SetSubMatrix checks bounds still needs a look.

For the quadratic form, LeftMultiply(vector).DotProduct(vector) gives v' A v in one line. A test should check a small symmetric case by hand. Another should confirm that the source stays unchanged after the inverse substitution and that the target times the source gives the identity.